The forces-on-slopes test screen does not set itself up. It never picks a problem, never builds its answer boxes or buttons, and never works out the expected answer. It should behave like the other test screens. Each time it opens, it should pose a fresh random question: a block of some mass, released from rest on a slope at some angle, with some constant friction, and a wall some distance down the slope. The friction must always be small enough that the block actually reaches the wall. There should be Menu and Settings buttons, an answer box beside each of the three prompts, and a Mark button. The correct time-to-wall answer should be ready for marking.

The screen declares Mass, DistanceToWall, Friction and SlopeAngle. HandleInput already calls MenuButton.Clicked() and unloads the screen by Name. However, nothing in this class gives those fields values or creates the buttons, the simulation or the answer boxes. Opening the test as it stands probably fails on the first input check, or shows an empty question. The fix is a constructor that does all of this setup, written in the same shape as the sibling test screens.

The random ranges come from Rand.Next with an exclusive upper bound. Mass is 1 to 10 kg, the distance is 2 to 20 m and the angle is 10 to 60 degrees. Friction is the delicate part. I draw it from 0 up to, but not including, the floor of Mass·g·sin(angle). That keeps it strictly below the weight component along the slope, so the acceleration is positive. At the smallest case, mass 1 and angle 10°, the bound is about 1.7, which floors to 1, so friction can only be 0 and Rand.Next still gets a valid range. This holds only if Simulation.g is positive for this simulation. If g is stored as negative, the bound goes negative and Rand.Next throws. That needs a look before I rely on it.

After SetTestVariables I set the simulation to test mode and make it visible. The time answer follows from s = ½at² from rest, so t = √(2s/a), rounded to two decimal places as a Decimal. This depends on SetTestVariables having already computed Simulation.Acceleration. I should confirm it does, rather than recomputing the acceleration here. I also convert the angle with Main.Rad, since Math.Sin works in radians.

For layout, I reuse AutoFitText at width 274, starting at y 103, and chain its return value as the next row. Each answer box is placed at the current y before its short label ("R:", "a:", "t:") is measured. That way the box shares the label's row. The Mark button goes after the last label. This only lines up if Draw renders exactly the same strings, font and width in the same order. The question text in particular must match word for word, or the boxes drift. Draw needs checking against the wording here. Buttons use the red theme colour used by the other test screens.

A test should construct the screen many times and assert the following. Friction is less than Mass·g·sin(angle). The simulation's acceleration is positive. CorrectTimeAnswer equals √(2·DistanceToWall/Acceleration) rounded to two places. Every button and answer box is non-null, so HandleInput can run without error. Clicking Menu should unload the screen.